When a document that contains a roof is saved and opened again, the roof does not come back intact. Its base settings are probably lost on the way, because two roof element classes write only their own values when serialized, and the loader then cannot rebuild the roof's geometry. After a reload, a roof should still have its four roof polygons, its original top height and its solids, so that saved projects reopen as they were drawn.

Two roof-related classes in Brivelin.CyAEC.Elements.Roof override GetObjectData. One writes only mJambWallDistance. The other writes mWidth, mHeight, mAngle and so on. Neither calls base.GetObjectData. Their deserialization constructors still chain to base(info, context), and that base constructor expects its own keys. So either the read fails, or the object comes back without the base state that the roof geometry is built from. The fix in each override is to call base.GetObjectData(info, context) before adding the class's own values. I'll add a short comment saying why, because the omission is easy to repeat. I could instead make the base constructor tolerate missing keys, but that only hides the lost data. Writing the keys the reader already expects is the honest fix. Other overrides in the roof family probably have the same gap and still need a look.

The test should go through the real path, not round-trip a single object. Create a document, insert a roof on the first storey, and save it to a file in the test folder with the registered document writer. Then close the document, reopen it through the document manager, and activate its view. Look the roof up again by ObjectGuid and assert that it exists. Assert that GetRoofPolygons still returns 4 and that Max.z is still 4.0, matching the fresh-insert test, and that Solids is not empty. The last check proves the loader really rebuilt the geometry. Close the loaded document at the end so the document list stays clean for other tests.